The client view models no longer build against the current type and status enumerations in the data layer. The channel configuration view model still tags its values with the old type names for floats and bytes, and other files use their own older spellings for byte, string and success status. The wanted outcome is that every view model uses one consistent set of type and status names. The values and parameters sent to the device must stay exactly as they are. Unused `using` directives should go too, so the project compiles cleanly with no leftover dependencies.

Right now this view model pushes each channel setting through FireUpdate with a FENROBEXType tag. The primary and secondary nominal amplitudes use Single. The channel type, sent as (byte)ChannelType, uses Byte. Phase position (_phaseShift) and DC offset (_DCoffset) also go out as Single. The enumeration now names its members by width, so REAL4 is the four-byte float and UINT1 is the one-byte unsigned integer. That makes Single and Byte stale. Other view models have the same problem under different spellings: BYTE, FENROBEX_STRING, and PQZStatus.Success, which is now OK.

One option is to add the old names back as aliases in the enumeration so nothing else has to change. I'd rather not. The codebase already mixes Byte and BYTE for the same concept, and aliases would keep that drift going under a third name. Changing the call sites leaves one vocabulary. I do need to confirm that Byte and BYTE both really meant the one-byte unsigned type before I map both to UINT1. Same for Single and REAL4 as the four-byte float. The payloads themselves don't change: ChannelType is still cast to byte, and the amplitudes, phase and offset keep their current values. Only the tag changes, so nothing the device receives should change if the mapping is right.

While I'm in these files, I'll drop the usings nothing references, such as DevExpress.Xpf.Core.ImplementationHelpers and the Assesors namespace here, plus the stale task, naming and request namespaces elsewhere. I need to check that no extension method or type was quietly resolving through them. In the network node view model, the relative Data.Configurations references should be fully qualified as FENROBEX.Data.Configurations. That is probably because the relative form can resolve against the client's own Data namespace. The comments about sending the channel type with every primary change, and about the phase and offset updates going out even for null, still hold, because that logic stays as it is.

A test should pin down the type tag on each emitted update. A primary update should carry REAL4 for the nominal and UINT1 for the channel type, with the secondary following the same pattern. Phase shift and DC offset should be REAL4 even when the value is null. The sync-source setting should be tagged UINT1. Responses with status OK should no longer trip the error-and-retry path.